Opening the offices page when the kiosk has no position (for example when its season setting is WINTER rather than SUMMER) does not work properly. The menu still tries to slide in a list of travel-time bands that does not exist. What I want is a plain flat list of the places, such as "Le refuge", with no "en voiture" band labels and no errors. Visitors should still be able to browse the places even though no travel times can be computed.

Today IsochroneListMenu always starts the openList coroutine on parentList once every item has been created. That makes sense when the items are grouped under travel-time bands, because the band list slides in already filled. When the places have no position there is probably nothing to group them by, so no band list gets built and parentList is null. Handing a null list to openList is the likely source of the error. The simplest fix is to start the slide-in only when parentList is not null and otherwise just mark the items as created. I could make openList itself tolerate null, but the guard at the call site keeps the coroutine's contract simple. It also states the intent plainly: a flat list has no band list to slide in. I still need to look at other places that read parentList.

The test needs kiosk data in which this case happens. BandLabelsSpeakTheKioskLanguage already copies the Isochrones data into a temp directory and rewrites one setting. I'll move that copying into a helper, DataWith(old, new), so both tests can use it. The new test swaps "SUMMER" for "WINTER", clicks the Office entry under cOffices and reads the screen. It should check three things: the text "Le refuge" appears, "en voiture" does not appear, and Kiosk.AssertNoErrors passes. The language test keeps its fr-to-en replacement and goes through the helper.